The layout self-check run gives unreliable results when ValidateReviewRouting runs partway through the sequence. The review routing check leaves its carried sample findings on the pages, and checks that run after it, such as health card spacing, driver integration and cleanup result presentation, then measure pages that still hold those findings. Every check should inspect the pages in the state it expects, so the layout checks give trustworthy results.

The self-check builds a list of named validators and runs them in order. ValidateReviewRouting currently sits third, right after ValidateRegistryHealthControls. Routing a review carries sample findings onto the target pages, and those findings stay there. Every check that follows — ValidateHealthCardSpacing, ValidateDriverIntegration, ValidateBoostDiscoveryControls, ValidateBackgroundCareControls, ValidateCleanupResultPresentation, ValidateCompletionLayout — therefore sees pages that hold extra content. I am also tightening layouts elsewhere: lists and grids now end above their action buttons, the window is taller and the registry policy label is now bounded with an ellipsis. Leftover findings on those pages could make the layout checks pass or fail for the wrong reason.

I could make ValidateReviewRouting clean up after itself, but that means finding and resetting each page's state, which is fragile. Moving it near the end of the list is simpler. It still runs before ValidateCompletionLayout, which I expect does not depend on those pages, though I should confirm that. A comment will explain the ordering so no one moves it back. A test should run the full list and check that each earlier page check passes on clean pages, and that review routing still passes when it runs late.